The thrown knife sometimes veers off its arc on its last frame. When that frame runs past the flight duration, the sideways bias is applied with a wrong sign. Separately, the sparkle trail should stay behind and fade out where the knife lands. It should not stay attached to the knife.

In the update loop I compute t as timeElapsed / duration and, when yBias is above 0, add yBias × t × (1 − t) × biasVector to the position each frame. That term is zero at both ends and peaks at t = 0.5. Once timeElapsed overshoots duration, which a large deltaTime makes likely, t goes above 1. Then (1 − t) is negative, and the knife gets shoved the opposite way just before the arrival check. Clamping t into 0..1 keeps the formula's shape and makes any frame past duration add nothing. That is simpler than special-casing the last frame. I'll update the comment to say so.

When the knife comes within 0.1 of destPosition, the sparkles object is destroyed after 3 seconds. Until then it is probably still parented to the knife, so it moves or vanishes with it. Setting sparkles.parent to null first lets the effect linger in place. A test should check that t never exceeds 1, so a knife never ends on the far side of the straight line.